The camera controller script is hard to read. The gyro flag is misspelled as "Avaliable". The smoothing state fields have throwaway names like `fTmp` and `tmp`, which hide that they hold the velocity state of `SmoothDamp` calls. There is also a one-use temporary boolean in the method that toggles the car parts. The same vague `tmp` naming is in the acceleration-based rotation script. I want these renamed so each field says what it holds, with no change at all to how the camera, zoom, gyro following or part visibility behave. That makes later work on the camera logic less error-prone.

Right now `MainController` keeps a boolean spelled `isGyroAvaliable`. `LoadingScene` clears it, then sets it true once the model has been oriented to `SensorHelper.rotation`. `Update` checks it to decide whether to slerp the camera rotation and follow the target. `Update` also threads two smoothing states by reference: `fTmp` into the `Mathf.SmoothDamp` calls on `distance`, and `tmp` into the `Vector3.SmoothDamp` on `curTarget`. These are persistent velocities that carry over between frames, not scratch values. The names `fTmp` and `tmp` invite someone to reuse them or reset them casually, and that would break the smoothing. In the part-toggling method, a local `b` caches `target == goModel` just before the loop that calls `SetActive` on each element of `goCarParts`.

I'll rename the flag to `isGyroAvailable`, `fTmp` to `distanceVelocity`, and `tmp` to `targetVelocity`. I'll also drop `b` and put the comparison inside the loop. `target` doesn't change during that loop, so evaluating the equality per element gives the same result for every part. It's a cheap reference comparison, so keeping a cached local buys nothing. I'm leaving the rest alone: `distance` passes through two SmoothDamps in one frame when zooming, both sharing one velocity variable, and I'm not touching that. Restructuring it would change feel and belongs in a separate behavioural change. `targDist` and `curTarget` keep their names.

All of these fields look private, but their callers and any string-based references still need a look to confirm that. The same naming applies in `RotationAcceleration`, where the `Vector2` `tmp` fed to `SmoothDamp` becomes `curVelocity`. No test should see a difference. A quick check is that loading still enables following, zoom still eases, and the car parts show only when `goModel` is the target.